A triggerable that is given a positive trigger delay never fires. It posts its audio and then returns without running the trigger, so the event and the triggered state never happen. After the delay has passed, the trigger should run exactly once, including when several calls come in during that wait.

Right now the method handles the delay in only one way. When m_TriggerDelay is zero or less it calls Trigger and returns. When the delay is positive it posts m_TriggeredAudio and then falls off the end of the method, and its comment says so openly. Any positive delay therefore silently stops the trigger from ever running. I plan to schedule Trigger with Invoke after m_TriggerDelay. I am choosing this over a coroutine or a timer kept in a field because Invoke works on Trigger by name and makes the wait easy to check. I will guard the call with IsInvoking(nameof(Trigger)) so that repeated calls during the wait, for example an update-driven trigger calling it every frame, do not stack up extra invocations. I also need to update the comment to match.

For the test, I will build a TriggerableOnUpdate with a 0.5f delay and count how many times its UnityEvent fires. After one frame the count should still be zero. After eight more frames it should be exactly one, and HasBeenTriggered should be true. This covers both the delay and the single firing.